The role skill effect panel reads a skill's id and level from its data record, but neither value can be used directly as a whole number. Every config lookup and level check in the panel has to cast both values to int first. That adds noise, and a cast would silently hide a mismatch if the stored values ever stopped fitting. The wanted outcome is that a skill's id and level are plain integers wherever they are read, so the panel passes them straight through. The panel should behave exactly as it does today, including level caps and next-level text.

Right now the panel computes `cindex` by treating a stored level of 0 as level 1. It then calls `RoleTalentMgr.QueryEquipConfig` with the skill's `mid` and a level to get the current, next and max talent entries. The caps depend on the slot name: 20 for "skill1", 10 for "skill2" and 5 for "skill3". Each use of `data.level` and `data.mid` is wrapped in an `(int)` cast, including the comparison against 0. The casts are there only because the record's fields are not declared as int, while the config lookup takes int arguments.

The root of the problem is the field types on the skill data record, not this panel. So I'm changing `mid` and `level` to int where the record is defined, and then dropping the casts here. I could keep the casts, or put a conversion helper in the panel, but that leaves every other consumer paying the same cost. A cast also truncates silently if the source type is wider than int. With real int fields, a type mismatch becomes a compile error instead of a quiet conversion. Other places that read these fields probably carry the same casts. I still need to look through them, and also whatever fills the record, such as deserialization or network parsing, since the assignment there may now need an explicit conversion.

The behaviour in this method has to stay the same. The level-0-as-1 rule still applies through the `!= 0` check. The `cindex + 1 <= cap` checks still use the same per-slot caps. The max lookups still ask for levels 20, 10 and 5. What could change is the filling side: if stored values were ever outside the int range, they now fail where the record is populated instead of being truncated here. I'll check how the source data is produced.

A test should confirm the following. A stored level of 0 still queries config level 1. A skill one below its slot cap shows next-level text, and a skill at its cap does not. The max entry for each of the three slots is looked up with the right level. A build across the project should also confirm that every former cast site still compiles against the int fields.